The model classes don't agree on how they raise property-change notifications. Some call `OnPropertyChanged` with `nameof`. At least one calls `PropriedadeAlterada` with names taken from a `NomesPropriedades` table. That makes the models harder to read and maintain, and it leaves room for a property name to drift from its notification string. I want every model in `Lorlaren.Core.Model` to raise its notifications through one shared, project-specific helper, with names taken straight from `nameof`. Bindings and other listeners should see exactly the same property names, in the same order, and only when a value actually changes.

Every setter in this model follows the same pattern: compare the incoming value with the backing field, return early if they match, assign, then call `OnPropertyChanged(nameof(X))`. That covers `Id`, `DataHora`, `Empresa`, `Usuario`, `Tipo`, `Permissao`, `Status`, `Origem`, `Id1`, `Id2`, `Titulo`, `Descricao`, `Historico` and `IsLendoProxy`. The logic is sound. The problem is that the notification method has a generic name, and other models use different mechanisms. One sibling class calls `PropriedadeAlterada` with constants from `NomesPropriedades`. The rest call `OnPropertyChanged`.

I'm moving everything onto a single helper with a distinctly prefixed name, `Lorlaren_NotifyPropertyChanged`. A name as common as `OnPropertyChanged` can easily clash with, or be confused with, members of the same name from framework types or other libraries a model might touch. A project-specific name makes the call unambiguous. I considered keeping `OnPropertyChanged` everywhere and only converting the `PropriedadeAlterada` class, since that would be the smaller edit. It wouldn't remove the ambiguity, though, and with several files moving at once, one consistent name is worth the churn. I'm passing `nameof(...)` rather than reintroducing a string table so that renaming a property can't silently break its notification.

In this file the edit is mechanical. Each setter keeps its equality guard and assignment unchanged, and only the notification call's target changes. None of these setters raise a second, derived property, so there is no ordering to preserve here. In the sibling models that do raise derived properties, I keep the existing order. `DataHoraProxy` is raised before `DataHora`, `IsAberto` before `Status`, and `Credito` and `Debito` before `Valor`. Listeners may rely on that order.

The shared base type, or wherever the helper lives, probably has to expose `Lorlaren_NotifyPropertyChanged` and route it to the `PropertyChanged` event. I still need to check whether `OnPropertyChanged` is overridden or called anywhere else, such as subclasses, view models or tests. If it is removed or renamed, those callers must move too. `NomesPropriedades` may become unused once its last caller is converted, and I should decide whether to delete it. The other model files in the namespace need the same treatment so no stragglers remain.

A test should set each property of this model to a new value and assert that `PropertyChanged` fires exactly once, with the matching name. It should then set the same value again and assert nothing fires. For the classes with derived properties, the test should pin down both the set of names raised and their order. That guards the promise that listeners observe no difference.